When the main window is locked and no database is connected yet, the Report menu stays enabled. Clicking one of its items (colposcopy statistics, patient visit report or reminder report) then fails, because each handler reaches for the database agent. These clicks should simply do nothing until a database is available.

Today mnPatVisitRpt_Click, bRemindReport_Click and mColpoStatRpt_Click call straight into m_dbAgent: Get_VisitStatisticReportByPhysician, Get_minDateVisit and so on. On the locked window mnuReport is still enabled while other controls such as bPatientAdd and menuSQL are disabled, and m_dbAgent is null before a database is opened. So any report click dereferences null. Disabling the whole Report menu is another option, but the existing lock behaviour deliberately leaves mnuReport enabled, probably for a reason elsewhere. The least intrusive fix is a null check at the top of each handler that returns early.

Each of the three handlers needs its own guard. The reminder report is reached through mnRemindRpt, probably wired to bRemindReport_Click, so that one gets the guard too. A test should open the locked form, assert that mnuReport is enabled, and call PerformClick on mColpoStatRpt, mnPatVisitRpt and mnRemindRpt without any exception being thrown.